The A/R Facility Aging by Month By Service report (FIN326) fails to produce a usable header when any displayed name contains an apostrophe. Examples are a facility called "St. Mary's", a user named O'Brien, an org unit name, or a payor or payor master name with a quote in it. In those cases the header formulas no longer parse and the report errors or shows broken text. Names like these are common in real data, so the header should show such text exactly as entered. The same should hold across the sibling billing aging reports.

Right after `rpt.SetDataSource(dsData)`, this report fills its header by assigning `FormulaFieldDefinition.Text` on a series of field objects. The comment just above notes that these formulas are plain string literals. Each value is wrapped in single quotes and concatenated in: the facility name from `/Report/@FacilityName`, the user name from the cached `SecurityContext`, the org unit name from the Unit Selection parameter, and `InsurancePayorMasterText` and `InsurancePayorText` for the Payor line. Nothing is done to the text between the quotes.

That is the cause. A single quote inside any of those values ends the formula literal early, and the rest of the text is left as invalid formula syntax. Inside a single-quoted formula string, a literal apostrophe is written as two apostrophes. So each free-text value has to have `'` doubled before it is placed between the quotes, and then the header prints the original text unchanged.

I will apply `.Replace("'", "''")` inline to each free-text value that goes into a quoted formula: FacilityName, UserName, OrgUnitName, and both payor texts. A shared helper would be tidier. However, every report file in this area builds its header with the same long inline casts, and the sibling reports (FIN335 and the month-by-month variant, FIN321 Payment Aging, FIN329 by Resident) need the identical fix. Keeping the escaping inline makes each line readable on its own and keeps the edit across all these files mechanical and easy to review. The constant literals ('Total Due', 'FIN326', the title) and the date lines formatted with `MM/dd/yyyy` cannot contain an apostrophe, so I leave them alone.

Two edge cases need care. First, calling `.Replace` on a null string throws. With plain concatenation, a null `InsurancePayorMasterText` or `InsurancePayorText` simply became empty text, so I need to confirm how those fields are populated and that they cannot be null here. FacilityName and OrgUnitName already call `.Value` on the selected node, so a missing node fails the same way it did before. Second, the AR Status and Aging Date lines also insert `@textvalue` from the XML without escaping. I am not changing them in this pass, but whether those values can ever contain an apostrophe still needs a look.

The other report classes listed above need the same treatment on their FacilityName, UserName, OrgUnitName and payor lines, whatever their local variable is called (`xmlDoc`, `srcDoc`, `params2`, `MasterText`/`PayorText`). I should also search the rest of the billing reports for the same `"'" + ... + "'"` pattern, so that no report is left that breaks on the same data.

A test should render this report with a facility name, user name, org unit name, and payor master and payor names that each contain an apostrophe. It should check that the report loads and that the header shows each name with a single apostrophe, not a doubled one. A second case with ordinary names should confirm that the header text is unchanged. If possible, the same inputs should be run through each sibling report as well.